Reading the EWF image stream into a caller's buffer at a non-zero offset returns corrupted data. The bytes land at the start of the buffer instead of at the requested offset, so any consumer that reads into a shared buffer sees the wrong bytes. Separately, when a segment file is missing, the reported name is sometimes empty because the path is quoted differently in the error message. Both should work reliably.

The read loop in this file tracks `numBytesRead` and uses it as the destination index everywhere. When it copies the tail of the first, partially used chunk out of `tempBytes`, it writes to `buffer` at `numBytesRead`. At that point `numBytesRead` is probably still zero, so the caller's `offset` is ignored. The later partial-chunk copy makes the same mistake, and so does the direct `ewfChunkReader.ReadChunk(chunkNumber, buffer, numBytesRead)` call for whole chunks. The fix is to write at `offset + numBytesRead` in every place, and at plain `offset` for the first copy. I could copy into a scratch buffer and shift the data afterwards, but passing the real destination keeps whole-chunk reads zero-copy, which is why `ReadChunk` accepts an index in the first place. Any helper that captures part of the buffer, such as an I/O exception, should likewise take an offset and count rather than assume the data starts at zero.

For missing segments, the pattern only captures a path wrapped in single quotes. A `FileNotFoundException` message may wrap the path in double quotes instead, and then nothing is captured. I'll accept either quote character.

Tests should read odd-sized pieces into a buffer at a non-zero offset, crossing chunk and segment boundaries and the last short chunk, and compare the result against the raw image. They should also check that a read past the end returns only the bytes that exist. Finally, they should confirm that a deleted second segment is reported by its full path.